Under Mono, the main form misbehaves when its Hari grid is refreshed. Assigning the grid's current cell to the row it is already on still raises SelectionChanged, and that handler calls back into the display code. Refreshing should not re-trigger itself when the selected row is unchanged.

The display routine always assigns dgvHari.CurrentCell = dgvHari(0, nowHari - 1), even when that row is already current. On .NET that is a no-op, but Mono raises SelectionChanged for it anyway. dgvHari_SelectionChanged recomputes nowHari from SelectedRows and then calls back into this routine, so each refresh re-enters itself.

I want to guard the assignment rather than drop it, because the routine still needs to move the selection when nowHari points elsewhere. So I'll assign only when CurrentCell is Nothing or its RowIndex differs from nowHari - 1. The Nothing check also covers an empty or freshly filled grid. The existing note that nowHari must lie in 1..nHari still applies, because a moving selection still goes through the indexer. Separately, the handler needs to bail out while the form is disposing, since Mono fires it then too. A test on Mono should check that refreshing with the current row unchanged does not call SelectionChanged again, that changing nowHari still moves the selection, and that closing the form raises no error.